The test that checks batches refuse out-of-range period, strobe, vih, vref and rload values accepts any exception at all. A NullReferenceException or any other unrelated bug would pass as a correct refusal. The test should pin down the exception type each refusal actually throws, so that a change in how values are rejected gets noticed.

Today BatchesRefuseValuesOutsideTheirRanges builds a lambda per case and calls Assert.ThrowsAny<Exception>. Any exception satisfies that, including one thrown by broken setup. The only other guard is that bench.Board.Commands stays empty. Period, strobe and vih refusals are argument checks and should throw exactly ArgumentOutOfRangeException. The vref and rload refusals on the VT batch appear to throw a plain Exception, so for those the exact expected type is Exception itself.

I'll add a Type parameter to each InlineData row and switch to Assert.Throws(refusal, set). Unlike ThrowsAny, Assert.Throws demands the exact type, which is the point. The catch is that a row expecting Exception won't accept a subclass. So I should confirm in the VT batch code that vref and rload really throw a bare Exception before I pin that down. The empty-commands assertion stays as it is.